When a transaction has no package stored and no package XML is passed in, looking up an attribute for it crashes with an XML parse error instead of reporting that nothing was found. The lookup should simply come back empty in that case, so callers can handle a missing package gracefully.

PackageAttribute picks its XML from one of two sources. It uses the caller's pszNodePkg if that holds something, and otherwise it calls PackageGetOne for the transaction. The result goes straight into XmlDocument.LoadXml. When PackageGetOne comes back with an empty string, probably because no package exists for plTrxId, LoadXml throws on the empty input. The method never reaches the point where it would have returned no match. Callers already have to deal with a not-found result, since the loop can run to completion without a matching AtrId.

So I'll resolve the package string first. If it is empty, I return null, the same not-found answer. A try/catch around LoadXml would also hide malformed XML, which should still fail loudly, so I'm not using one. This also assumes PackageGetOne never returns null; that still needs a look, because Length would throw on null. Tests should show that an empty package gives null, and that a valid package still returns the matching Attribute node.